Comparing an XML library export against the database cache always walks every track key, which is slow on large libraries when a quick spot check would do. Callers should be able to ask for a comparison over only a limited sample of tracks, while the default stays a full comparison.

Today CompareAsync builds allKeys as the union of the XML lookup keys and the database lookup keys, then compares each one. There is no way to bound that work except maxDifferences, which only caps how many differences get recorded, not how many keys get visited. For a quick sanity check I want to limit the key set itself. I'll add an optional nullable sampleSize parameter after maxDifferences. That keeps existing callers source-compatible, and null keeps the current full behaviour.

Rather than branching, I'll apply Take(sampleSize ?? int.MaxValue) on the union before ToList. That takes the first keys in union order, XML keys first and then database-only keys. So a small sample probably covers few or no database-only tracks. It is a prefix, not a random sample, and the comment should say so. A sampleSize of zero or less makes Take yield nothing. Callers that print totals against the full counts may need a look. A test should check that null compares every key and that a given sampleSize bounds the keys processed.